The shop module, along with several other game modules, decides whether a server reply succeeded by comparing its result code against a bare literal 0. It also hands a bare 0 to UI callbacks to mean success. Nothing in the code says that 0 is the server's success value, so the intent is unclear, and the check could silently drift if the protocol's success code is ever defined differently. Every success check and every success value reported to callers should refer to the server's named success result. Behaviour for callers must stay exactly as it is today.

In the shop module, success is written as a plain 0 in four kinds of place. The cached-list path reports 0 to the callback when no re-query is needed. The commodity-list and order-sequence handlers treat `reply.nRet != 0` as failure. The commodity-list handler reports 0 on success. The purchase handler updates character money only when `reply.nRet == 0`. The same literal appears in the rank, rare-blueprint and prop modules. The server already has a result enumeration, `MOBILE_SERVER_RESULT`, and its success member is `MOBILE_SUCCESS`. These magic zeros are meant to stand for that member, but nothing ties them to it.

I will replace each of these zeros with `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS`. The cast is needed because `nRet`, `Ret` and `GetResult` are ints, and the callback delegates take an int code. Another option would be a local constant or a helper such as `IsSuccess(reply)`. That would scatter a second definition of success, or add an API surface that each module has to adopt. Using the enum directly keeps one source of truth and changes no signatures. I need to confirm that `MOBILE_SUCCESS` is really 0, so that this stays a pure rename. If it is not 0, behaviour would change, and I would want to know that before going further.

The -1 values stay as they are. In the shop module, -1 appears where `reply` is null, and in the purchase handler where `res` is not SUCCEED. It is a client-side sentinel, not a server code, so mapping it to an enum member would be wrong. The null handling also stays as it is. The order-sequence and commodity-list checks still dereference `reply.nRet` only after confirming `res` is SUCCEED. That ordering is unchanged.

The change has to be applied consistently across the rank, rare-blueprint and prop modules and any others that compare against 0, so no module is left mixed. A test should drive each handler with a reply whose result equals `MOBILE_SUCCESS` and check that the success path runs: money is updated, the tag timer's page index is set, and the callback receives the success code. A second reply with any other code should reach the callback unchanged through the failure branch.